Compacting an Access database always writes its compacted copy to a fixed file on the root of drive C. That fails when the process cannot write to C:\, when another compaction is running at the same time, or when an earlier failure left that file behind. Compaction should work wherever the database lives and should not collide with other runs.

CompactAccessDB creates the JRO JetEngine late-bound and invokes CompactDatabase. Its destination connection string hard-codes Data Source=C:\\tempdb.mdb. After compacting, the original mdwfilename is deleted and C:\\tempdb.mdb is moved into its place. The comment already notes that CompactDatabase fails if the destination exists. A leftover tempdb.mdb from a failed run therefore blocks every later compaction, and two concurrent compactions collide. Writing to the root of C also needs permissions the user may not have, and the drive may not exist. Any such failure lands in the catch block, which swallows it silently, so the user gets no indication.

I will build the temp path in the same directory as the database: GetFullPath of mdwfilename, then its directory, plus a Guid-based name ending in .mdb. Keeping it beside the original, rather than using the system temp folder, means the final File.Move is probably a same-volume rename instead of a cross-drive copy. It also means the path is writable whenever the database directory is. The Guid avoids clashes with leftovers and concurrent runs. The Move must use the same variable. The summary comment needs updating. A path containing a semicolon would break the connection string, so that still needs a look. A test should compact a database in a non-root folder, confirm the original is replaced, and confirm no stray .mdb remains beside it.